The collections that templates walk with a cursor behave differently at the edges. A BasicCollection does not treat a negative RecNo as Eof, and its CurrentItem goes on to fetch a row even when the cursor is outside the items. Business object collections return null past the end but also miss negative positions. Only the item list collection gets both right. Every collection should agree: Eof is true whenever the cursor is outside the items, and CurrentItem then returns null.

Three classes implement IInShopCollection, and each keeps its own private _recNo with its own First, Next, Eof and CurrentItem. In BasicCollection, Eof is _recNo >= Count and CurrentItem calls GetObject(_recNo) without checking anything. A negative RecNo, or a read after the end, therefore reaches GetObject with a bad index, which probably throws or returns something meaningless. BusinessObjectCollection does guard CurrentItem with Eof, but its Eof has the same missing lower bound. ItemListCollection already checks _recNo < 0 || _recNo >= Count. The cause is copied code that has drifted apart. Patching BasicCollection alone would leave the next copy free to drift again.

So I will lift the cursor into one abstract base, InShopCursorCollection, which implements IInShopCollection. It owns _recNo, RecNo, First, Next, the two-sided Eof, and a CurrentItem that returns null at Eof. Subclasses supply an abstract Count and a protected ItemAt(index), which is only called with 0 <= index < Count. BasicCollection maps ItemAt to GetObject, the business object collection to Items[index], and the item list to _items[index]. Count becomes an override in each class, so callers are unaffected. Any other IInShopCollection implementers still need a look. Tests should cover RecNo of -1 and of Count, where Eof must be true and CurrentItem null, and a First/Next walk that visits every item once, for each collection type.